When the training form first opens, the first training entry in the list is selected but its details are not shown. Also, changing a course's date and saving does not store the new date. Users need the first record shown on open and date edits kept.

In frmTraining_Activated, boolFirst stays True until the very end. While it is True, the List1 selection handler and ClearFields return at once. So List1.SelectedIndex = 0 selects the first entry but never shows its fields, and the form opens with an entry highlighted and empty controls. The fix is to clear boolFirst after LoadEvaluation, LoadPeriode, LoadCurrency and ReadText, but before SelectTraining and the SelectedIndex assignment. The setup calls still run with the guard on, and the first selection goes through the normal path. I prefer this over calling the display routine directly, because it keeps one code path for showing a record. frmEducation, frmBenefit and frmJobHistory have the same ordering and get the same move.

The save routine writes CourseText, CourseDuration and CourseDurationDim to rsCourses but never writes CourseDate, so edits to dateCource are lost. Writing dateCource.Value into CourseDate fixes that. The selection handler now really runs on the first assignment, so I still need to check whether it saves anything when nothing was selected before. A test should open the form with existing trainings and confirm that the first record's fields are filled. It should also change a course's date, save, reselect the entry and confirm the new date appears.